A DSN declaration whose status forbids modification should still open read-only, using the read-only opening mode under its current name in the assistant helper. The page also needs an unambiguous reference to the Orchestra administration types, so it builds and blocks edits on locked declarations.

The page sets ModeOuverture from DSNListeHelper.VueDSN.GetModificationAutorisee(_dsnStockee.Statut). It picks Modification when edits are allowed and otherwise a read-only value, before calling PaieAssistantHelper.Initialisation and filtering actions by status. The read-only member of PaieAssistantHelper.ModeOuvertureEnum is probably now called Consultation rather than Visualisation, so the existing reference needs updating. The assistant template also now has a settable ModeOuverture and a Message label, which suggests the read-only handling is being reworked around it. Other callers that still use the old name need a look as well.

The file imports AlteTra.Orchestra.Model. A bare Administration reference probably clashes with another imported namespace or type. I'll add a using alias that points Administration at AlteTra.Orchestra.Model.Administration rather than fully qualifying every use, which keeps the change small. A test should check that a non-modifiable status opens in Consultation and a modifiable one in Modification.